In the Excel writer's password-protection block, the local that holds the parsed password value is named `tU`, which tells a reader nothing. It should have a descriptive name that says it is the password hash, so the record-writing code is easier to follow. Behavior must stay exactly the same.

Inside the block that writes record 19 with length 2, the code declares a ushort `tU` and fills it with `ushort.TryParse` using `NumberStyles.HexNumber` and `CultureInfo.CurrentCulture`. It then writes that value with `writer.Write` rather than `NotCryptedWrite`. The comment above it notes that hex parsing does not depend on culture and that a failed parse leaves the value at 0. The name `tU` hides what the value is. The string is parsed as hex into the two-byte field, so it is probably the precomputed password hash, and `passwordHash` says that directly.

This is a pure rename. I am not touching the culture argument, the parse call or the write call. I am only updating the name in the comment so it stays accurate. The variable is local to the block, so nothing else needs to change. Existing output tests should still produce identical bytes, including 0 for an invalid hex password.